Three routines in the main module still throw NotImplementedException. The first sends live data to the companion app. The other two are the worker and completion handlers of the network device search. As a result, the app connection crashes instead of sending the current values and returning the server's command. The device explorer also never finds hosts or advances its progress. Wanted: when an app password is configured, the live values are posted with the login and the server's reply is returned, with failures counted rather than thrown. The device scan should ping each host, record its name and reply time, and report progress.

Right now UploadAppData, DeviceListWorkers_DoWork and DeviceListWorkers_RunWorkerCompleted each just throw NotImplementedException. Any timer or button that reaches the app upload fails. Every background worker that the device explorer starts also fails, so no slot in IPDeviceList gets filled and DeviceIPCounter never moves.

For the upload, I decide activation inside the function. My.Settings.APPActive becomes true when APPPassword has at least 10 characters, and otherwise I return "OK" so the caller sees the neutral command. The username is HardwareID. The body is form-encoded user, password and data, where data is ErstelleJSONFuerWebserver(). That reuses the web server's JSON instead of building a second format, and every field goes through Uri.EscapeDataString. I use WebClientWithTimeout rather than a plain WebClient so a dead server can't hang the caller; I still need to check that its timeout is set sensibly. On any exception I increment BOPVAPPERRORS and return a string that starts with "ERROR: ". Callers comparing against OK, GOEAUTO, GOEOFF and GOEON will treat that as no command, but I should confirm the callers don't treat unknown replies badly. I trim the reply because servers often add a trailing newline.

For the scan, e.Argument is the host number, appended to threeblocks. The ping timeout is 3000 ms when GlobalDeepSearch is set and 1000 otherwise. A ping exception or a non-success status just exits, so the slot stays empty. Reverse DNS may fail, and in that case the name falls back to the IP, which I then store as "unknown". The ordering matters here. Response is written before HostName because the explorer probably treats a set HostName as "found", so it must never see a found slot without its reply text. The completion handler increments DeviceIPCounter and calls FRM_DeviceExplorer.Fortschritt() only while the form is visible. RunWorkerCompleted runs on the UI thread, so touching the form there is fine.

Tests should pin down the following. A password of 9 characters returns "OK" without any request, and one of 10 characters makes a request. A network failure raises BOPVAPPERRORS by exactly one and returns the ERROR prefix. An unreachable host leaves its slot untouched. A reachable host without a DNS name gets "unknown" along with a "Reply: … ms" response. Every worker completion advances DeviceIPCounter once.